The debug scene dump reads the BGM state through SoundManager.instance.bgm_source. That field is about to become private, so this breaks the dump. The dump still needs to report which background music is playing, or "off", without depending on SoundManager internals.

Right now the dump's status line takes SoundManager.instance, reads its bgm_source, and prints the clip name when that source is playing. SoundManager's bgm_source and se_source are being made private. Once that happens this line no longer compiles. The tests that poke the same field are also moving off it. Reaching back in through reflection would just hide the coupling. What actually sets BGM apart is that it is a looping AudioSource that is playing. So I'll search Host.SceneObjects for every AudioSource and take the first one where isPlaying and loop are both true. This matches the Bgm helper the tests use.

A few edge cases. If sound is turned off, no looping source is playing and the dump prints "off", which is correct. If SoundManager is absent, the result is also "off", and I no longer need a separate null check for the instance. If a looping sound effect were playing, it could be mistaken for BGM. I'll probably accept that, but it's worth checking whether any SE source ever loops. The tests should pin down bgm_title on the title screen, null after a sound toggle, and bgm_game in play.